The duplicate-key check in the row-adding handler is hard to follow because its local variables have names that say nothing, or the wrong thing. `ecount3`, `pr_count`, `pr_end`, `no_end_col` and `otheros` don't describe what they track. `no_end_col` even reads as the opposite of what it means. Anyone who touches this check has to decode it before they can safely change it. The wanted outcome is the same logic, readable at a glance, with behaviour exactly as it is today: the same rows are accepted or rejected, and the same "-" placeholders are filled in.

The handler walks the table's primary key columns and compares each one against every existing row in `vrow`. If an existing row holds the same value as the incoming `Arr` in that column, it marks the column's slot in `pr_count`. Any marked slot sets `ecount3`, and then nothing is added. Otherwise it marks a slot in `pr_end` for each key column whose incoming value is non-null and not an empty string. If any slot is marked, it sets `no_end_col`. When that flag is set, the handler copies `ev.Row.ItemArray` into `otheros`, replaces null or empty entries with "-", writes the array back and adds the row to `vtable`.

The logic isn't the problem. The names are. `pr_count` holds booleans, not counts, and each one means "this key value is already taken". `ecount3` is just the overall "some key column is taken" flag. `pr_end` means "this key column was supplied a value". `no_end_col` means the opposite of what it says, because it is true when at least one key column is filled. `otheros` is simply the row's values. I'll rename these to `pr_taken`, `keytaken`, `pr_filled`, `keyfilled` and `rowvalues`. Each name then states the condition it records, and the two levels (per-column array, overall flag) share a root so their relationship is obvious.

I'm deliberately not restructuring the loops, for example by collapsing the per-column arrays into a single `Any`-style check, even though the arrays exist only to be reduced to one boolean. That would be a structural rewrite, and this change should stay a pure rename so it can be reviewed by eye. The index lookups through `Array.IndexOf(vtable.PrimaryKey, cl)`, the loop bounds and the conditions all stay exactly as they are. Only the identifiers change.

Every renamed identifier is a local variable inside this method, so nothing outside it refers to them and no other code needs to change. I still need to catch every occurrence, including the loop bounds that use `.Length` and the write-back `ev.Row.ItemArray = ...`. A missed one either won't compile or, worse, would silently refer to a different variable. The compiler will catch stale names, since the old identifiers will no longer exist.

A test should pin the current behaviour so the rename is provably neutral. If an incoming key value already exists in some row, the row is not added. If no key value collides and at least one key column has a non-empty value, the row is added with its null or empty cells turned into "-". If no key value collides but every key column is null or empty, the row is not added. Running these before and after the rename should give identical results.